When a call to the server times out, the client wrapper quietly reconnects and sends the same request again. If the server had already received it and was only slow, the write happens twice: an AS_ApplyUpdates or EjecutarSQL insert leaves duplicate rows. ProgramLogin has a related problem. A timeout or communication failure returns 0, the same value as a successful login, so the caller treats a failed login as a good one. A timeout should be reported to the caller as an error, never resent blindly, and a login that cannot complete must count as failed.

Right now the AS_ApplyUpdates and EjecutarSQL wrappers catch System.TimeoutException, call InicializaServer and issue the same call again on the new channel. The trouble is that a WCF timeout only means the client stopped waiting. The server may still hold the request and finish it later. These calls write data and are not idempotent, so the retry can apply the delta or statement a second time. ProgramLogin catches both CommunicationException and TimeoutException and sets programLogin to 0. The existing test shows that a bad password yields 1 with an error message, so 0 reads as success.

I'll keep InicializaServer in the timeout handlers, because after a timeout the channel is likely unusable and the next call needs a fresh one. I'll drop the resend and throw a COMException whose message carries the timeout's type name plus Message, so COM callers get a real error. I won't try to detect whether the first attempt landed before retrying. The client has no reliable way to know that, and guessing is exactly what creates duplicates. In ProgramLogin both communication failure and timeout will return 1 and keep the exception text in p_txtError. Other wrapper methods may use the same catch-and-retry pattern and still need a look.

Testing this needs a timeout that happens every time, even though the server still completes the work. My plan is to reach the private com field of KWfNtare by reflection and set its IContextChannel OperationTimeout to one second. The call then runs on a separate thread while the test holds a lock on host.Conexion for two seconds. I expect the server takes that same lock around its database access, so it stalls and the client gives up first. After the lock is released, the test joins the thread and waits briefly so the server can finish its delayed work.

The assertions should pin the outcome down. For AS_ApplyUpdates on GN_SALID, and for an INSERT through the Sql helper (which I expect goes through EjecutarSQL), the table must end up with exactly one row and the recorded exception must be a COMException. For ProgramLogin with valid credentials under a timeout, the result must be 1.